The Inventory class exposes the monologue code used when combining items through a property and backing field that carry a crude, profane name. The name says nothing about what the value is for. It should get a clear, professional name that describes its purpose, and every caller should keep working.

Inventory keeps a string field, initialised to string.Empty, and exposes it through a public get/set property. PopUp sets this property to its MonologueCode before it checks whether the selected item and the clicked item can be combined. Rop2DamanCollision reads it back and passes it to PopUp.CheckCombine. Inside Inventory, the coroutine that adds the combined item passes it as the last argument to AddItem. So the value is the monologue code tied to a combine action. The current name hides that and is offensive, which makes the code hard to read and awkward to share.

I'll rename both the property and the field to CombineMonologueCode and combineMonologueCode. Behaviour does not change. The type, the string.Empty default and the get/set semantics all stay the same. Because the property is public, every reference has to change together, including the ones in PopUp and Rop2DamanCollision. I still need to search the project for other uses, including scene or string-based lookups. A pure rename needs no new test. A compile, plus one combine flow that shows the right monologue, should be enough.